On the device-type template pages, a page marks its data as loaded and subscribes to notifications even when the device-type request fails or returns nothing. After that, it never retries the load. Only a successful load should mark the page as loaded and start notifications, so a failed fetch can be retried later.

Right now the load path checks m_dataLoad with Thread.VolatileRead. If it is 0, it awaits RequestDeviceTypeData(m_typeId), then calls AddNotify and sets m_dataLoad to 1 without checking the outcome. RequestDeviceTypeData catches exceptions, so a failed request returns normally. The flag then reads as loaded with an empty list, AddNotify is wired up for data that is not there, and the guard skips every later attempt. The fix is to move the VolatileWrite into RequestDeviceTypeData, right after lvwPoints.ItemsSource is assigned on the success branch. The caller then calls AddNotify only if it reads the flag as 1 after the await.

I could have returned a bool from RequestDeviceTypeData instead. But the flag already exists and is read the same way, so setting it where success is known keeps the signature unchanged. The same copy-pasted pattern lives in many sibling pages, and each one needs the same edit. A test should check that a failing request leaves m_dataLoad at 0 and skips AddNotify, and that a later load retries.